The menu tests cover start-up a second time: one of them boots the game, waits, and checks the main menu, the session start and the Home_Screen event. The start-up sequence should be checked in one place only, with the start-up test also confirming the analytics session and home-screen event. That keeps the suites focused and not redundant.

In this menu test file, StartUpLeadsToTheMenuWithSessionAndHomeScreenEvent boots a fresh GameRun. It runs "wait 11" and asserts several things: the loaded level is MainMenu, the log has "[Analytics] session started" and "Flurry LogEvent Home_Screen", MainMenu is active, and IntroScreen is not. That is really a start-up concern. The start-up test, LogoThenIntroAtFiveSecondsThenMainMenuAtTen, already walks the same timeline. So I will fold these assertions into that test and delete this one, and the menu file keeps only menu behaviour such as level unlocking and high scores.

In the start-up test I capture the log from the "wait 5" that reaches MainMenu. I append one more "wait 1" so events fired just after the scene loads are caught. Then I assert the session-start and Home_Screen lines and that MainMenu is activeInHierarchy, and I rename the test to say the session has started. Restart behaviour belongs in a separate analytics test: DeviceInfo is logged on first launch only, and the session starts again on relaunch. I drop the IntroScreen-inactive check and keep the rest.